Some of the item slot code is harder to read than it needs to be. A few boolean checks are written as ternaries that end in `: false`. A slot's maximum quantity is wrapped in a redundant floor call. Some local variables have unclear or misleadingly capitalised names, such as `ItemChangedEvent`, which reads like a member and actually holds an array of handlers. The aim is to tidy these spots so the intent is obvious at a glance, without changing any behaviour. This matches similar naming cleanups going on in the crafting, item rect and furniture code.

Two spots read awkwardly. The return-to-inventory loop tests `slot.Item != Item.NoItem ? (slot.Item.Tag & Item.Tags.Ingredient) == 0 : false`, and `HasItem` returns `Item != null ? Item != Item.NoItem : false`. Both are just a short-circuiting AND, so I'll write them with `&&`. The left side still guards the right side exactly as the ternary did, so there is no risk of a null dereference that wasn't there before.

`MaxQuantity` calls `Mathf.FloorToInt(MaxSize / _item.Space)`. `MaxSize` is declared `int`. `TryGetItemBy` casts to float before dividing by `Item.Space`, which suggests `Space` is also an int. If so, the division is already integer division, and the floor call only round-trips through float. Dropping it gives the same result for non-negative sizes and spaces, and it only compiles if `Space` really is an integer. A zero `Space` would still fail on the division as before, so I'm not adding handling for it in a pure readability change.

The rest is naming. In `ReleaseEvents` the locals `ItemChangedEvent` and `ItemQuantityChangedEvent` look like members or events. They are really snapshots from `GetInvocationList`, so I'll call them `itemChangedHandlers` and `itemQuantityChangedHandlers`, and rename the loop variable `m` to `handler`. Taking the snapshot before unsubscribing stays, because removing handlers from an event while iterating its live delegate isn't what we want. In `TryGetItemBy`, `result` is the quantity left after taking. Naming it `remaining` makes `taken + remaining` plainly read as "only what was actually there" when the slot runs short.

Nothing outside this class needs to change for these edits, since every rename is local. The related renames in other classes are independent and follow the same style. Existing tests, if any, should keep passing. The useful things to pin down are these. `MaxQuantity` truncates for sizes that are not exact multiples of `Space`. `HasItem` is false for both null and `NoItem`. `TryGetItemBy` returns the full ceiling-divided amount when stock suffices, and otherwise returns the prior quantity and sets the quantity to zero.